When an overlay fade is still animating and the overlay is then set directly or reset, the running fade keeps going and overwrites the new opacity or mask value. The overlay ends up in the wrong state. Setting or resetting the overlay should take effect immediately and stay that way.

`SetOverlay` and `ResetOverlay` write straight into `m_overlay`'s texture, blend mode, opacity, color and mask fields. Elsewhere in the class there are probably DOTween tweens that animate opacity and mask value, tagged with the ids "OverlayOpacity" and "OverlayMaskValue"; I still need to confirm those ids match exactly. If one of those tweens is mid-flight when `SetOverlay` or `ResetOverlay` runs, it keeps updating on later frames. It then overwrites the value just assigned, for example fading an overlay that was reset to 0 opacity back toward its old target.

The fix is to kill both tweens by id at the top of each method, before any field is assigned. Killing by id suits this case because the methods have no tween references to hold. Killing inside the setters means every caller gets the behaviour without extra work. The kill could equally come after the assignments, since no tween tick lands between them within the same call. A test should start an opacity fade, call `ResetOverlay` partway through, step a few frames, and check that opacity stays at 0. The same test should be repeated for the mask value with `SetOverlay`.